In CustomMethods, the client price group lookups use the short names Client.Fields and ClientPriceGroupPrice.Fields. These short references bind to the wrong thing or do not resolve cleanly. This affects reading a client's price group and then reading and saving the group exception price for a product. The field-name constants should come unambiguously from the shared silo definitions in QUAVIRA.Common.DAL.Silos. This matters for two reasons. The project should build without guessing which Client or ClientPriceGroupPrice is meant. And the price-group update must read and write the intended columns. Behaviour for users should stay the same.

The method first fetches a client row and reads CLIENTPRICEGROUPID through Client.Fields. Later, when the user changes an item price, it fetches the client again and passes that group ID, together with .ProductIDComboBox.SelectedValue, to RENNONOR.DataLayer.ClientPriceGroupPrice.Get. If the user answers Yes to the prompt about updating the Group Exception Price, it calls ClientPriceGroupPrice.Save. The group ID, the group price ID and the product ID for that call are read from the group row through ClientPriceGroupPrice.Fields, and only .ItemPriceTextBox.Value is new.

The unqualified names are the problem. ClientPriceGroupPrice in particular already shows up in this file as RENNONOR.DataLayer.ClientPriceGroupPrice, which is the data-layer class that has Get and Save. The bare ClientPriceGroupPrice.Fields depends on imports and the enclosing namespaces to land on the silo type, and Client has the same risk. Sibling screens are being moved to fully qualified QUAVIRA.Common.DAL.Silos.*.Fields and QUAVIRA.Common.Helpers.RENNONOR paths, so namespace resolution is probably shifting across the project.

I could add an Imports alias or reorder imports instead. But a project-wide import might change what other bare names resolve to, and that is harder to review than naming the type in full. So I will write QUAVIRA.Common.DAL.Silos.Client.Fields and QUAVIRA.Common.DAL.Silos.ClientPriceGroupPrice.Fields at each use. I will leave RENNONOR.DataLayer.ClientPriceGroupPrice alone, because it clearly refers to the data-layer object already. Client.Fields is read in two places, the first lookup and the one inside the Get call. ClientPriceGroupPrice.Fields is read three times inside the Save call. All of them need the same fix, or the file stays inconsistent. Other short Fields references in this file still need a look, because any that hits the same ambiguity will need the same treatment.

The flow itself does not change. The Success checks still return CustomMethodSingleRowDataError or CustomMethodError, a group ID without a value still skips the group branch, and the Yes/No prompt still gates the Save. A test should open the flow for a client with a price group and change a product's price. After answering Yes, it should check that the saved row keeps its group ID, group price ID and product ID and gets only the new price. It should also check that a client without a price group still skips the group update.